The main game script is hard to read, and several names say the wrong thing. Loops that clear the monster, item, spell, effect and text-effect lists use an odd "i--, i++" step. Some variables describe something other than what they hold: a dialog "key" that is really finished text, a "completed" counter that counts skipped objectives, and a millisecond duration called a Unix time. The combo objective's threshold of 4 is hard-coded twice. I want clearer names and a single place for that value, with no change to how the game behaves.

This is a readability pass, and the main rule is that runtime behaviour stays the same. In the level teardown, every loop over Monsters, Items, Spells, Effects, TextEffects and SpawningMonsters uses "i--, i++" as its step. That is a decrement followed by an increment, so i never changes. The loops only work because each body removes element i, which shrinks Count. Leaving the step empty does exactly the same thing and makes it obvious that removal is what drives the loop. The Effects and TextEffects loops call RemoveEffect and RemoveTextEffect, and they only end if those methods take the object out of its list. That was already true before, so I am not adding a risk, but it is worth checking those two methods.

Several names mislead the reader. In the update path, buttonPressedInLevelMap is tested while GameState is Game, so the level-map part is wrong; it becomes buttonPressed. In CheckForButtonsPressed, canScrollMobile is only a copy of onRelease, so I pass onRelease straight to CheckForPressed. In RefreshCastleSkinWindow, noButtonPresent is true when the saved skin equals the skin in the window, so skinSelected fits. showMoreInfoButton never shows a button; it only turns the cost text to ColorUpgradeTextBuyableNo, so requirementNotMet describes it. ShowDialogWindow's dialogTextKey goes straight into AddLineBreaks with no lookup, so it is already text and becomes dialogText. The rate-game window in the other file takes the same parameter and gets the same rename.

In the level-complete screen, completedObjectives goes up in the branch where the objective is not completed, and it is used to hide Objective_ slots from the end. It is really a count of skipped objectives. In the damage-border code, the float called color is an alpha multiplier. UnixTimeToTimer receives a length of time and divides it by 1000 to get seconds, so its parameter should be milliseconds. In the other files, the GuiSprite positioning terms x, y, u, v become xByWidth and the like to match the fields they copy. The effect life bounds random1 and random2 become lifeMin and lifeMax.

The literal 4 appears in two places: in ObjectiveName, which fills "[0]" for Combo_kill, and in the CurrentCombo check. These must agree, or the objective text will promise one combo size while the game checks another. I am moving the value into Balance as ObjectiveComboCount, next to the other objective tuning, and using it in both places. In the same spirit, ScreenDpi starts from the named constant ScreenDefaultDpi instead of a bare 160. That constant has to hold 160, or the starting value changes.

The two "as tk2dSpriteCollectionData" casts on LoadResourceByName are redundant, because the generic call already returns that type. Removing them changes nothing except noise.

No behaviour should change, so checks should confirm things are still the same. Ending a level should still empty all six lists without hanging. The combo objective should still read and trigger at 4. The castle skin window should still show Select or Selected correctly and colour unmet costs. The level-complete screen should still hide the right objective slots. Timers should still format durations correctly. I also need to find other callers of ShowDialogWindow and UnixTimeToTimer, in case any pass these arguments by name.